Callers throughout the SPSO12 agent, especially the doc-level export and restore code, refer to enum names that the shared enums in this file do not define. The two message catalogs, the severity enum, the document/folder type and the list base type all lack them, so the project does not build. Two doc-level restore conditions also have no message id: a source/destination type mismatch, and restoring a site collection into the content database it came from. Callers' names should resolve to the intended existing meanings without renumbering anything stored or compared.

Each enum in this file carries one set of names. The document kind has Document = 0 and Folder = 1. The list base type ends with UnspecifiedBaseType = -1. SPSO12LocalizedMessageCatalog and the parallel message-id enum list their GR_* entries up to GR_DeleteSiteCollectionFailed = 0xC001000E, with UnexpectedError at 0xFFFFFFFF. The severity enum ends with None = UInt32.MaxValue, which sits above Error so that a numeric compare orders it after every real severity. The calling code uses other spellings for the same ideas. The message ids carry prefixes such as C15023…, E15023… and W15023…, plus upper-case constants like XMLFILECONTENTERR. Severities are named Critical, FATAL and SPSO12SeverityHigh. List types are named DocLib and Invalid. None of these names exist, so the callers fail to compile.

I could rename every call site to the canonical names, but there are many of them across files. The neighbouring enums already take the other route: the object type enum gains ctlSite, CATALOG_FILE and similar names, and the export enum gains Document = File. So I add alias members whose values are defined by the existing member, for example DocLib = DocumentLibrary and ERROR_UNEXPECTED = UnexpectedError. That way no number changes, and any persisted or compared value means what it did before.

Most of the work is in the severity aliases, because the mapping has to respect ordering. Critical, FATAL, FatalError and SPSO12SeverityCritical all go to Error, the highest real severity. None must stay above them, and none of the aliases may equal None. SPSO12SeverityHigh and WARNING go to Warning, and SPSO12SeverityInformational goes to Information. In the message catalogs, several names collapse onto one value. For example, both SPSO12BrowseBeforeFirstStartingBrowseGenerateErr and the L1073741826/MC1073741826 names map to MSAPICreateBackupRestoreFirstTimeFailAndTrySecondTime, and two doc-level names map to GR_OriginalSiteNotExist. I accept that.

Two conditions, and one document kind, have no existing member to alias, so they need real values. I take the next ids after 0xC001000E, namely 0xC001000F for the source/dest type mismatch and 0xC0010010 for the same-content-database case. The doc comment asks for new ids below the Warning and UnexpectedError values at the top of uint, and these ids satisfy that. LinkToDocument becomes 2, after Folder, so the values of Document and Folder stay put. The localized message repository also needs entries for the two new catalog values, with message ids and English text. Otherwise a lookup of those values would find nothing.

Aliases bring some edge cases. ToString on an aliased value may return either name, so nothing should rely on the name text. Probably no logging or serialization does today, but I should check. Enum.GetValues will return repeated values. A switch that lists both an alias and its target as separate cases will not compile, so call sites that do that need a look. The repository is keyed by the catalog enum. Adding an alias as a second key would throw on the duplicate, so only the two genuinely new values get new entries. Members that reference later members, such as ERROR_UNEXPECTED referring to UnexpectedError, are legal in C#.

A test should check that each alias equals its target numerically, and that the two new ids are distinct from every other member and lie below Warning. It should check that the repository returns the expected message ids for C15023000_… and C15023008_…. It should also check that Critical, FATAL and the other error aliases compare below None and equal Error, so that the severity ordering still holds.